Tidy up the camera control code. GetTransStruct builds a TransStruct in a throwaway local just to return it. SetCameraSpeed routes the slider value through a misspelled temporary and multiplies it by 1. Behaviour must stay exactly as it is: the same struct and the same 0..100 to 0.01..10 speed mapping.

Right now GetTransStruct stores a new TransStruct, holding transform.position and transform.eulerAngles, in a local and then returns that local. SetCameraSpeed divides the panel value by 10 into tmpVaue, multiplies that by 1f, and clamps the result between 0.01f and 10f. The multiply does nothing, and the misspelled name makes a reader wonder whether some scaling was dropped or planned. I'm folding both down to single expressions: return the initializer directly, and clamp value / 10f. The results are identical, including the clamp edges. Inputs near zero or negative still floor at 0.01, and anything above 100 still caps at 10.

The other camera control carries the same two methods with the same noise and the same mapping. Its comment says it mirrors this one, so I'll change it the same way to keep the two in step. A test should check that 30 gives 3 and 50 gives 5, that 0 clamps to 0.01 and 200 to 10, and that GetTransStruct matches the transform.